The Cnblogs support is spelled "Cnbolg" throughout the code: the manager, the data-access class, the site checkbox, and the tests. The DAO's doc comment also points to the wrong site. The misspelling makes the code harder to search and read. It should be spelled consistently as Cnblogs, and nothing should behave differently.

Right now the test file builds `CnbolgManager` in two places. One is the single-site scrape test, which feeds it a fake gbk page and checks the parsed title. The other is the list of manager factories that runs alongside CSDN and ITEye. The manager wraps `CnbolgDAO`, the form has a `cbCnbolg` checkbox, and a UI test looks that checkbox up by its string name. The typo is only in identifiers and in the strings and comments that name them. The user-facing strings are already right: the "Cnblogs" DomainName match and the checkbox Text "Cnblogs".

I'm doing a straight rename. Keeping an alias type would leave the bad spelling around. The manager and the DAO are renamed together, the form field and the designer's Name property are renamed together, and the test references are updated. The reflection-style `Get<CheckBox>("cbCnbolg")` lookup matters most here. It is a string, so the compiler won't catch it, and it has to change to match the new Name or that test will fail at runtime. The existing assertions should pass unchanged.